The galaxy events movie can leave the synchronizator waiting forever. If the movie is removed while event animations are still running, those animations are never reported as ended. If a second event arrives with the same contextA while the first is still animating, handling it throws. Every started animation should be reported as ended, so the game never stalls on these events.

Right now SWFGalaxyEvents keeps running animations in the `events` dictionary, keyed by `contextA.ToString()`. For each one it calls `NotifyAnimationStarted`, and it expects OnAnimEnded to match it later with the same key. OnRemoved simply clears `events` and unregisters the observer, so any animation still pending never reaches `NotifyAnimationEnded`. The synchronizator probably keeps waiting on those after the UI goes away. Separately, the message handler uses `events.Add`, which throws when an event with the same contextA is still animating. That is a crash, and that second start is never notified either, since `events.Add` runs before `NotifyAnimationStarted`.

In OnRemoved I'll report every pending event's contextA as ended before clearing. I'll iterate over a copy of `events.Values` in case ending an animation calls back into something that touches the dictionary. For a duplicate key I'll end the previous animation with TryGetValue plus `NotifyAnimationEnded`, then overwrite the entry with the indexer. I prefer this to skipping the new message, because the new one still gets its own start notification. OnAdded keeps clearing, so a late OnAnimEnded from an earlier session finds no entry; its comment needs updating to say so. I still need to check how the synchronizator treats two starts and ends for the same contextA. A test should remove the movie mid-animation and send a duplicate contextA, then check the start and end counts balance and nothing throws.